When a batch of executed commands comes back successful with no error message, the reply sent over the protobuf side should still carry a clean Ok status and a null-string error message. Today nothing checks this, so a regression could send a malformed or failing reply.

ProxySessionManager.Convert2ProtobufSynchronousMessageResponseList turns the Cbp SynchronousMessageResponseList into its protobuf counterpart. The common success path has a response whose Status is Ok and whose ErrorMessage is never set. Protobuf string fields usually cannot hold a real null, which is probably why ProtobufCommon.STRING_NULL exists as a placeholder. If the converter passed a null through, or mapped the status wrongly, the reply could throw or go out in the wrong shape. I still need to look at how the converter handles the null error message.

I'll add a test next to the existing ProxyLaunch conversion tests and leave the code itself alone. It builds a list holding one successful response with no error message and converts it. It then asserts that exactly one protobuf response comes out, that its status is PB.SuccessStatus.Ok, and that its ErrorMessage equals STRING_NULL. That fixes both the status mapping and the null substitution, which is the edge case most likely to break.